Two local variable names in the particle view code mislead the reader. One name for the coin tally has an unclear prefix. The variable in the particle loop is called "minx" even though it tracks the largest x seen. Rename both so they say what they hold, and change no behaviour.

The coin-update branch parses `_lblCoins.text` into a float called `xtCoins`, adds `stats["coins"]`, and writes the value back formatted with "N" and ".00" stripped. The "xt" prefix is unclear, and the value is just the coin count, so `coins` fits. Further down, `minx` starts at negative half the screen width minus five plane widths. The loop then sets it to `p.x` whenever `p.x > minx` and records the index in `back`. That is a running maximum, the rightmost particle, so the name says the opposite of what the variable does. I'm renaming it to `maxX`.

These are purely local renames. The initial value, the comparison and the `back` assignment all stay the same. I still need to check that no other use of `minx` or `xtCoins` sits further along in the same method, so each reference gets updated together. No test should change result. Any existing test covering the coin label text or the choice of `back` should pass as it does now.